The Verkauf order mapping classes import the entities namespace under the cryptic alias `Vde`, and also carry an unused `Tps` alias for System.Data.Entity.ModelConfiguration. Readers cannot tell what these aliases mean. The aliases should read clearly and consistently across these map files, and the unused one should go.

Verkauf_AuftragKampagneViewConfiguration derives from EntityTypeConfiguration<Vde.Verkauf_AuftragKampagneView>, where `Vde` aliases Torlenex.JTLWawi.JtlWawi1_0.Entities. `Tps` aliases System.Data.Entity.ModelConfiguration, and that namespace is already imported directly with a plain using. In the lines I'm touching, nothing uses `Tps`, so it only adds noise, though I should confirm nothing further down the file uses it. I'll drop `Tps` and rename `Vde` to `JtlWawiDb`, a name that says where the entities come from. I'm keeping an alias rather than importing the Entities namespace outright, probably because the entity names could clash with the map classes in the Maps namespace.

The same edit goes into the sibling configurations: AuftragLabel, AuftragKampagne, AuftragFile, Auftragkosten and AuftragFileView. Any remaining `Vde.` or `Tps.` reference in these files would break the build, so the rest of each file still needs a look. Behaviour stays the same. A compile check plus the existing mapping tests are enough.